The Banshee and Creature code uses explicit `(bool)` casts on Unity object references, such as `floating`, `meshAnimator`, `creatureCollider` and `shadow`, before null checks. This is noisy and inconsistent with idiomatic Unity style. The checks should read as plain implicit tests, with behaviour left exactly as it is.

Today the Banshee's `OnKilledCommon`, the ground-hit handler and `LoadObject_AdditionalInfo` write `if ((bool)floating)`, `if ((bool)meshAnimator)` and similar guards. These are Unity objects, so the cast just calls UnityEngine.Object's implicit bool operator. That operator also treats destroyed objects as false. Writing `if (meshAnimator)` calls the same operator, so dropping the cast changes nothing at runtime. I'm keeping the implicit form on purpose rather than switching to `!= null` or `is null`. Pattern matching skips Unity's overloaded equality and would behave differently for destroyed objects, which is a real edge case here because collider references can outlive their objects.

The same cleanup applies across the base Creature class, in its collider and agent setup, raycast checks, damage handling and death drops. Other files probably need it too, and a project-wide search for `(bool)` casts is worth doing. Since the code does not change, the existing behaviour should simply hold. Killing a Banshee still disables `floating`, zeroes the mesh animator's local position and hides the shadow. Missing components behind these guards are still skipped, though `creatureSolidCollider` in `OnKilledCommon` is not guarded.